The border adornment code relies on a small internal helper class named `k`, whose members are called `a` and `b`. At every call site a reader has to go and look up what `k.a(da)` or `k.b(dockArea)` means, and the comments have to talk around the names ("where k.a holds"). `ChartUtil` already has an equivalent vertical-dock test and a background-drawing routine. I want the border code to use clearly named, shared helpers, with comments that state the rule in plain words. Drawing behaviour must not change.

Right now the border's layout and paint code calls `k.a(da)` to decide whether the edge band's thickness is a width or a height. `k.a` is true for `DockArea.Left` or `DockArea.Right`. The same test is used for adjusting `rcOut` by the internal offsets and for shrinking `rc` after drawing. `k.b(dockArea)` is true for Right or Bottom, and `GetInternalOffset` uses it to knock one off `offsetEnd`. A second overload, `k.a(ref paintInfo, ref rc, background, color)`, only forwards to `ChartUtil.DrawBackground(paintInfo.gx, ...)`. None of this is wrong. The problem is that the names say nothing, and there is already a duplicate: `ChartUtil.IsVerticalDock` does exactly what `k.a(DockArea)` does.

The plan is to delete `k` entirely instead of just renaming its members. Keeping `k` under clearer names would leave two vertical-dock predicates in the codebase. So I will call `ChartUtil.IsVerticalDock` directly, call `ChartUtil.DrawBackground` directly with `paintInfo.gx` and the same rc, background and colour arguments, and add one new predicate, `ChartUtil.IsFarDock`, next to `IsVerticalDock` and `IsHorizontalDock`. It returns true for Right and Bottom. Keeping all the dock-area tests in one place makes the next reader's job easier. I will also reword the comments that referred to `k.a` and `k.b` so they say "side dock area (Left or Right)" and "far sides (Right and Bottom)".

For this to be behaviour-preserving, each new predicate must match its old counterpart for all four dock areas. A vertical-dock slip, such as returning true for Top, would swap width and height for the band. Other files may still reference `k`, so I need to search the project before deleting the class, or the build breaks. For tests, I would check that `IsVerticalDock` and `IsFarDock` give the expected answer for Left, Right, Top and Bottom. I would also check that `GetInternalOffset` gives an end offset one less than the start offset on Right and Bottom, and equal offsets on Left and Top.